The image editor's bug reporter still refers to the old QuateTia.Obrovio namespace, and to the unclear `App.ahpv` accessor for the running application. The host library now exposes these types under QuateTia.Screenpresso, with the application reachable as `App.Instance`. As it stands the file no longer builds against that library. It should compile again and keep its current reporting behaviour.

The bug reporter's service delegates reach into the host library by fully qualified name. They read `QuateTia.Obrovio.App.ahpv?.Policies` for the enabled check, `QuateTia.Obrovio.Resources2.TwoLetterISOLanguageName` for the language, and `QuateTia.Obrovio.ProxySettings.CreateNewWebRequest(url, false, null)` to build requests. The library's types now live under QuateTia.Screenpresso, and the application singleton is `App.Instance`. I rename the namespace and accessor everywhere in the file, both the using directive and each qualified reference.

I add a `Resources2` alias to the Screenpresso type next to the namespace import. Sibling files in this project do the same, and the alias probably guards against another `Resources2` being reachable in scope and causing ambiguity. That needs a check rather than an assumption. I keep the enabled logic exactly as it is: a missing policies object still counts as enabled, and either `NoStats` or `NoErrorReportingEmail` being true still disables reporting. The `false` argument to the proxy call also stays the same. Telemetry and the editor form need the same rename. A test should check that the enabled delegate returns true when policies are null and false when either flag is set. It should also check that the language and request delegates resolve without throwing.